Each rebuild of the settings controls under the existing root leaves the old checkboxes and other controls alive. They are only detached, so window and GDI handles pile up over repeated rebuilds. Rebuilding should fully release the previous controls and any fonts made for them.

When `_root` already exists, the rebuild reuses it and calls `root.Controls.Clear()`. That removes the children from the collection but never disposes them. Every control keeps its window handle, and any custom `Font` assigned to it keeps its GDI handle. After enough rebuilds the process can probably run out of handles. So before clearing, I collect the whole subtree breadth-first by appending each control's children to the same list while iterating it. Alongside that I gather every font that differs from the form's own `Font`, since that one is shared and must survive. After `Clear` I dispose every collected control and then the fonts.

Disposing the direct children alone would probably cascade to their descendants. But I still need to walk the tree to find the fonts. Fonts are disposed last so no live control uses one that is already freed. One open point: if several controls share a non-form font, it ends up in the list more than once, so disposing each entry calls `Dispose` on the same font repeatedly. I believe that is harmless, but I should confirm it. The existing rebuild test already checks that the old checkboxes are gone from the tree. It should also assert that each of them `IsDisposed`.